The map test checks how many vertices the minimap and big-map sprite meshes have, but not how a sprite's quad is laid out. If a door icon came out upside down, the test would still pass. The test should pin down the quad's vertical orientation so this kind of regression gets caught.

The test builds a map with a door and asserts that the minimap and big-map sprite meshes each have 8 vertices. That is the door's quad plus an empty quad for the sprite the atlas lacks. Later it checks that a text letter has width, by comparing the x of vertex 2 and vertex 0. Nothing checks the vertical direction of the sprite quad, so a flipped y axis or swapped corners would go unnoticed.

I'll read the vertices from the minimap sprite mesh's shared mesh. Then I'll assert that vertex 1 sits above vertex 0 and vertex 2 sits above vertex 3, so both vertical edges run upward. I check both edges because a single comparison could pass on a quad that is twisted. I'm assuming the door's quad is the first four vertices, with 0/3 at the bottom and 1/2 at the top. That follows the mesh builder's corner order, which I should confirm. The big-map mesh probably shares the same construction, so one check is enough here.